A saved team-day summary appears in the saved reports list without knowing which recordings it covers, so it can't be described or titled the way other reports are. Saved team days should be listed as team days, with their track, car and recording count.

Right now, when the team-day report finishes, it is saved as a SavedReport keyed by the hash of the sessions, with an empty list and the report text. Nothing is recorded about which recordings went into it. Whatever builds the report card from a saved report therefore has nothing to read, and it can't name the track and car or count the recordings. So I'll fill the Sessions field with the file names of every driver's sessions, flattened across all of drivers(). The key still identifies the day, but a hash can't be turned back into file names, so the names have to be stored separately.

I'm also changing the key prefix from "teamday-" to "team-day-". ReportCards probably recognises the kind by prefix, and it still needs a look to confirm it expects this form. Team days saved under the old prefix won't be matched under the new one. The test should build a SavedReport with a "team-day-" key and two cached recordings, then check that it describes as TEAM DAY with the track and car title and "2 recordings".